The coach tests check an overpair calling a raise on the turn, but nothing checks the same hand on the river. Please add a river case where pocket kings face a raise on an unpaired board and calling draws no advice. That way a river row that wrongly warns gets caught.

EachStreetsCoachFindsItsRowForAKnownSpot is driven by InlineData rows. Each row gives a street number, hole cards, board, the opponent's action, my action and the advice expected. Street 2 has an overpair case, Kh Kd on Jc 7s 6d 2h, calling a raise with empty advice. The only street 3 row is a set that folds and is told never to fold. So the river coach's handling of an overpair that calls is never exercised, and a river rule that over-warns on calls would go unnoticed.

I'm adding one street 3 row and changing no code: Kh Kd on Qc Ts 8d 3h 2c, opponent raises, I call, advice empty. The board has no card above a king and is unpaired, so the kings stay an overpair. It sits next to the turn overpair row so the pairing is easy to read. The test pins down that the river coach returns no advice for this call. If it fails, the river logic needs a look, probably its overpair threshold.